Several buttons on the ContaNet demo form misbehave. Adding an entry with VAT or analytics reuses whatever entry number an earlier button left behind, so a second entry overwrites the first. The cash-basis VAT button never saves its entry at all. The IVA, Tipos IVA and Cartera buttons loop over the wrong count: Tipos IVA shows the VAT lines of the last read entry instead of the company's VAT types. Some buttons leave the company open. The budget demo uses an account number that is a digit too long. Each button should do what its message describes and leave stored entries intact.

Today the handlers that add entries call AñadirApunte and then save through GrabarAsiento without ever setting EmpresaCN.Fecha or EmpresaCN.Número. Whatever the link object already holds is used. If btNumAsiento or any other button has set a number, the new entry is written over that existing one. The handler that uses `fecha` (probably the analytic one) and the VAT handler that uses `fecha_iva` both have this problem. The cash-basis VAT handler adds an apunte and an IVA line, then closes the company without saving. I want each of these to set the date it means to use and clear Número, so GrabarAsiento takes the next number from the counter. For the cash-basis handler I also need to call GrabarAsiento before CerrarEmpresa. There the date stays whatever was already on the link, so I only blank the number. The alternative is to compute an explicit next number in the form, but the component already hands out numbers when Número is empty, so I rely on that.

The IVA button reads an entry but loops `i` up to ContadorApuntes and calls iva(i). An entry with one apunte and two VAT lines shows only one of them, and the opposite case asks for lines that don't exist. The bound must be ContadorIva. The button also describes reading by EmpresaCN.fecha/número but never sets them, even though it builds `fecha` "02/01/24" and `numeroAsiento` "000002". I assign both before the read so the button always reads that entry, not one left over from an earlier click. The Cartera button has the same mistake: it walks ContadorApuntes while calling cartera(i). An entry with two apuntes and one due date over-reads. It should use ContadorCartera.

Tipos IVA is a different kind of bug. It takes ContadorIva as the number of VAT types, but that counts the VAT lines of the entry just read. A fresh company therefore reports no types, and after reading an entry it lists one type per line. No counter exists for the company's VAT types, so I probe TIPOSIVA(n) from 1 upward until it returns null and use that as the count. The rest of the branch, including the "no types" message when the count is 0, stays the same.

Four buttons open the company and never close it: the Empresa path display, LeerAnteriorAsiento, CrearPresupuesto and the plan reader. Each one gets a CerrarEmpresa call once it has finished with the data, matching the other handlers. The budget demo uses "70000000001", eleven digits, while the sales account used elsewhere is "7000000001". I correct the literal so the budget lands on a real account.

The test fixtures have to follow along. The sample company's VAT entry should be saved as 02/01/24 number 000002 to match what the IVA button now reads. The 2023 entry needs a second apunte so the Cartera test shows two apuntes and one due date.

Tests should check these outcomes. Pressing btNumAsiento and then adding VAT twice must produce two consecutive 02/01/24 entries, with the earlier one still holding its VAT line. The same applies to analytics dated 01/03/11. The cash-basis button must leave a saved "Medio Cobro" apunte and must not touch the entry read before it. Tipos IVA on a new company should list all four default types. The IVA button should produce one box per VAT line, and the budget record should carry account 7000000001.